The deep-space lunar-solar code keeps the sun's and the moon's periodic coefficients as two dozen separate fields with names that don't match across the bodies (se2 against ee2, se3 against e3, si2 against xi2, and so on). It also builds and evaluates them with two copies of the same formulas that differ only in which body and constants they use. That makes a slip in one copy easy to miss and hard to check. I want each body's coefficients built and applied by one shared formula, with the propagated results left exactly the same.

Right now the DeepSpace constructor fills twelve solar fields (se2, se3, si2, si3, sl2, sl3, sl4, sgh2, sgh3, sgh4, sh2, sh3) and twelve lunar ones (ee2, e3, xi2, xi3, xl2, xl3, xl4, xgh2, xgh3, xgh4, xh2, xh3). Each set comes from that body's BodyTerms, from emsq, and from the body's orbit eccentricity, Zes or Zel. The formulas are the same term for term; only the body and the eccentricity constant change. In Periodic the same duplication shows up again. It finds the mean anomaly zm, the true-anomaly approximation zf, sinzf, f2 and f3 once for the sun, adds up five sums, and then repeats all of that for the moon before adding the two together into pe, pinc, pl, pgh and ph.

The trouble is mostly in the names. The lunar fields don't follow the solar pattern (ee2 and e3 against se2 and se3), so a reader can't line the two blocks up by eye. A transposed coefficient in one copy would quietly give wrong deep-space positions. Making the duplication go away structurally is better than relying on careful review.

My plan is a static helper, Periodics(BodyTerms, emsq, ze), that returns the twelve coefficients as an array in a fixed order. The order is two for eccentricity, two for inclination, three for mean anomaly, three for argument of perigee and two for node. The constructor stores sunPeriodics and moonPeriodics. A second helper, AddPeriodics(c, zm, ze, sums), computes zf, sinzf, f2 and f3 from a body's mean anomaly and eccentricity and adds into a five-element sums array. Periodic then calls it once for the sun with zmos + Zns * t and Zes, and once for the moon with zmol + Znl * t and Zel. I thought about a small struct with named fields in place of the array. It would need twelve names again, and the array indices are already covered by the helper's summary comment. A per-call allocation of a five-element array in Periodic is cheap next to the trig it does.

Floating-point order needs care. The old code formed each solar sum first and then added the lunar terms onto it, for example ses + ee2 * f2 + e3 * f3. With sums starting at zero, the first call puts the solar value in, and the second adds (ee2 * f2 + e3 * f3) as a grouped value. That grouping can differ from the old left-to-right addition in the last bit. I accept that; the agreement a test should demand is tight tolerance, not bitwise identity. Inside each body, the terms keep their old order. The sl4 and sgh4 terms still multiply by sinzf, and the eccentricity and node sums still have no sinzf term. Only the mean-anomaly and perigee groups get a third coefficient.

Nothing else in this file should need to move. zmos and zmol keep their definitions. The secular-rate and resonance code never read the periodic fields, but I still need to look for any other use of se2 or its siblings before deleting them. In the propagator that builds DeepSpace, it also makes sense to create the epoch Julian once and reuse it for both the days-since-1950 argument and ToGmst, instead of building it twice.

For testing, I'd run a few deep-space TLEs, a GEO and a Molniya-type HEO, both before and after the change. The propagated position and velocity should match within about 1e-12 relative over several days. I'd also want a check that the mean-anomaly and perigee periodics pick up their sin-zf terms for both the sun and the moon, since that is the easiest index to get wrong.